The SQL generation code for the DB2 Entity provider and the shared Entity base reads its formatting and workaround settings through single-letter accessors such as f().a(), f().g() and b().c(). It is hard to tell which option each call checks. I want these settings read through clearly named accessors, so the generator is easier to review and maintain. The generated SQL must stay exactly the same.

Today the DB2 generator decides several things through these calls. EntityProviderConfig.f().a() decides whether AppendSeparator writes a line break. f().g() supplies the equals operator in the IDENTITY_VAL_LOCAL() WHERE clause. f().f() supplies the column list separator. b().c() guards the second quoting of a column name with its quotes removed. None of these names says which setting it is. I'll rename them to GetSqlFormatting() with GetMultilineStatements(), EqualsOperator and GetListSeparator(), and GetWorkarounds() with GetDisableQuoting(). That matches the GetIndenting() and GetExtraSpaces() style the formatting object already partly uses. The rename is cleaner than adding comments at each call site, because every reader benefits.

The subtle spot is b().c(). It was true when the extra quoting should run. The new accessor is phrased as "disable quoting", so the condition has to be negated as !GetDisableQuoting() to keep the same behaviour. Getting that sign wrong would silently change column-name output.

Every other caller of the old names has to move too. That includes the shared Common.Entity generator and probably other providers, which still need a look. Tests should pin the SQL text with multiline on and off, with the quoting workaround on and off, and for the identity-key WHERE clause and column lists.